After climbing onto a ledge, the player treats the ledge's height as the ground everywhere. Walking off the edge leaves them floating at the old height instead of falling, so they cannot reach things below, such as a hostage on the floor. The player should land on whatever surface is actually under them, and on the floor when there is nothing.

Right now `ground` is a single number. It is set from the start position in Awake and replaced with `parkour.endPosition.y` when a climb finishes. The gravity branch only runs while `vy` is nonzero or the player is above `ground`. So after a climb, walking sideways off the ledge keeps the player at the ledge height, because `ground` never changes with position. The cause is tracking a remembered height instead of looking at the world under the player.

I'll recompute `ground` every frame after the horizontal move. I cast a ray down on the Default layer, mask 1, starting 0.25 above the feet so a player standing on the surface still hits it, with a reach of 100. With no hit, `ground` falls back to y = 0. That way both Awake and the end of a climb no longer need to set it. I'm skipping the raycast during the parkour ride, which returns early, so the move to `endPosition` isn't disturbed. Geometry off the Default layer will probably be ignored, which still needs a look.

A test should climb to a ledge at (4, 3, 10) and stand there. It should then walk off, land at y 0, and secure the right hostage.